The ER7 output for this type joins FinancialClass, EffectiveDate and EffectiveDateTS as three separate components. That is one component too many. The effective date should occupy a single second component, filled from EffectiveDateTS whenever EffectiveDate is null, so the encoded text has the expected layout.

Right now GetER7 adds three entries to cmps: FinancialClass, then EffectiveDate, then EffectiveDateTS. It joins them with options.ComponentSep and passes the result through CleanUpTrailingComponentSeps. Both date properties describe the same effective date, probably in different representations. So when only the TS form is set, its value lands in a third component that should not exist, and the second component is left empty. The doc comment says the same thing: each date fills its own slot.

I'll keep two entries. The second one uses EffectiveDate when it isn't null and falls back to EffectiveDateTS otherwise. If both are set, EffectiveDate wins. If both are null, the second part is whatever GetER7TextForDataPart returns for a null EffectiveDateTS, which is probably empty, and the trailing separator then gets trimmed. The summary comment needs rewriting to describe two values sharing the second slot. Tests should cover three cases: only EffectiveDateTS set, only EffectiveDate set, and both set (EffectiveDate should win). Each should produce exactly two components.